When a trade slot is unregistered or reset, its old item icon stays visible even though the slot no longer holds an item. Registering an item also fails to mark the slot as registered. The slot should show an empty icon once cleared and report its registered state correctly.

Right now `reset()` clears `currRegisteredItemIndex` and `currRegisterItemAtlas` and sets `isRegisterd` to false, but it leaves the sprite untouched. The comment in `initialize()` spells this out: the data gets cleared but the old icon stays visible. `initialize()` hides the icon itself before calling `reset()`. Judging by that comment, `SetUnRegister` and `Reset` probably go through `reset()` directly, so a cleared slot still shows the previous item's icon. There is a second problem in the registering method. It stores the index and atlas but never sets `isRegisterd` to true, so anything checking that flag sees the slot as empty.

I'll make `reset()` call `setItemSprite(string.Empty, null)` so every clearing path hides the icon. I'll also set `isRegisterd = true` alongside the atlas when an item is registered, and update the comment in `initialize()`. The extra sprite call in `initialize()` becomes redundant, but it does no harm, so I'll keep it. A test should register an item, then unregister or reset, and check that the sprite is empty and `isRegisterd` is false. It should also check that registering sets the flag to true.